The shell's source comments are full of references to planning-round and tracker labels such as "PROMPT 138", "PROMPT 165 §6c", "WP-25", "UI-45" and "ISSUE-071". These say nothing to someone reading the code. They point at documents a reader cannot open, and they date the comments. The status bar is the worst case, but panels, focus handling and window code carry them too. We want the comments to explain the code on their own. Every rule they state and every pointer to a real spec file under `logic/`, `rules/` or `context/` should stay, and behaviour must not change.

The StatusBar class is mostly narration. Nearly every member and build step has a comment saying why it exists: the foot bar as a glass surface, the bell and its unread badge, the plan badge that hides on the free plan, the update indicator that appears once a banner is minimised, the one recurring timer for the server clocks. Many of these comments end with a parenthetical tag like "(PROMPT 123 §16)" or open with one, as in "PROMPT 111 §4.1: the chip asks for feedback…". The tags point at conversation rounds, not at anything in the repository. A maintainer can't follow them and gets nothing from them. The other shell files have the same habit, with their own label families: WP-, UI-, ISSUE-, and in PanelView references to "CLAUDE.md §3, §11" and a "Rust application layer" whose tests are said to be "not ported."

I will remove the labels and keep each sentence's meaning. Where the tag was parenthetical, I drop it and re-close the sentence. Where it opened the sentence, I capitalise the next word. In a few places the tag had a line to itself, like "PROMPT 164 §6a." after a colon. There I fold the sentence back into the line before it so the comment still reads as prose.

Another option would be to turn the tags into links to the real spec files. I don't think the labels map cleanly onto any file, and the comments already cite the documents that do exist: `shell-foot-surfaces.md`, `rules/shell/notifications.md`, `ellipsis-overflow.md` §2, `realtime-notification-contract.md` §2, and the design system sections in PanelView. Those references are useful and they stay. So do the section marks on them, because they refer to actual documents. Only the unresolvable labels go.

I need to be careful with sentences that leaned on the tag. The plan-badge comment said "(PROMPT 123 §16 - the company chip's rule)". Cutting only the number leaves "(the company chip's rule)", which still makes sense. In PanelView the two comments that justified a claim by pointing at the unported tests can't keep the justification without the false pointer. For the link mark, I keep the first sentence and drop the one about the channel mapping's tests. For "Show on stage", I end the sentence at "publishes nothing." The reference to "the Rust application layer" becomes plain "the application layer," since the adapter layer is what the code talks to. I'm also checking that I don't touch the non-comment lines: the `if (StatusLine.AsksForFeedback(channel))` guard, the `NodeBindings.Bind` wiring, and the `KitTooltip.Set` calls all stay byte-identical.

The same sweep covers the other shell files. The pop-out windows summary loses "WP-25". The Portuguese admin ledger summary loses "ISSUE-071"; I'm not translating it. The press-and-release activation summary loses WP-33, UI-54, UI-168 and UI-211, and I reword its opening so it doesn't start with a bare label. RegionFocus loses UI-45 and UI-58. Other files in the project probably contain more of these labels, and a search for "PROMPT ", "WP-", "UI-" and "ISSUE-" in comments should catch any I miss.

This change is comments only, so there is nothing new for a behavioural test to check. The existing suite should pass unchanged. The compile is the real check, because a stray edit inside a doc comment's XML tags, or an unclosed `<summary>`, can break the build or the doc output. If the project has a lint or grep step, a check that no comment in the shell tree contains "PROMPT" followed by a number would stop the labels from coming back.